The client cannot decode a form editor when the server sends one. A main window whose added widget is a form view, with its margins, has no matching widget type. A formproperty change that carries the editor's widget positions, sizes, selection and selected grid cells is not decoded either. Both should come out of a GUI command as typed data, so the desktop can show a form editor and apply the server's state to it.

Decoding a GUI command turns each main window's WidgetAdded and WidgetChanges into typed NData objects. NWidgetChange already has members for other kinds of state, such as Perspective and TreeChange. It has nothing for a form editor's state, and there is no widget class for the editor itself. To fix this, I add an NFormView, a container with integer HorizontalMargin and VerticalMargin, and an NFormProperty that NWidgetChange exposes as FormProperty. NFormProperty uses the field names the form editor's own changes send: EntityPaths, Selected, per-widget arrays for Xpos, Ypos, Zpos, Width and Height, nullable margins, SelectedRows, SelectedColumns and SelectedCells as row-column pairs. Whatever the server leaves out stays null, which matches "what is not sent stays". I still need to check that the widget type resolver maps "NFormView" to the new class, and that the formproperty value is recognised by GetWidgetType.

The test feeds one GUI line from the server. It holds a form view with margins 10 and 5, and a set_value change of type formproperty with a single widget. It should pin down several things. The added widget comes back as an NFormView with HorizontalMargin 10. GetWidgetType returns formproperty. The entity paths and Xpos arrays decode. The nested SelectedCells array decodes to [2,1]. Fields the server leaves out, here HorizontalMargin and SelectedRows, stay null rather than zero or empty.